When a pack is completed after being opened from the rank (chapter) list, the completion animation has no place to fly the pack's icon to. In the campaign the icon flies to its counter. From the rank screen it should fly to the row of the chapter that the pack belongs to. The screen also needs to cope when that row isn't on screen, and recycling the footer row must not be treated as recycling a rank cell.

RankDataSource opens a pack's level list through OpenLevelList. That method initialises levelDataSource and pushes its view controller. Nothing records which pack was opened, and nothing tells PackCompletedController where the completion animation should go. The campaign has a target for its tick, and I want the rank screen to offer one too. I'll have RankDataSource implement IPackCompletedTarget. OpenLevelList will store the pack in a new openedPack field and register itself with PackCompletedController.SetPackCompletedTarget before pushing. GetTickTransform then looks up "RankCell" + openedPack.chapterId by name, the same way AnimateChapterUnlock already finds rows. I'm using the stored pack instead of passing the target in later because the controller probably asks for the transform long after the push, when only this data source still knows which pack it was.

There are two edge cases. The first is that the chapter row may be scrolled off and pooled. Recycle renames pooled cells to "rankCell_Recycled", so the find fails, and in that case I fall back to the data source's own transform. The second is that Recycle casts every cell to RankCell, but the trailing footer row isn't one. For listFooterCell it should return early without renaming anything. I still need to check how the other targets register, so that this registration doesn't leave a stale target behind on other screens. A test should open a pack from a visible chapter and check the icon lands on that row, then repeat with the row scrolled away and check it falls back. It should also scroll the footer out of view without an error.